The per-card totals (total tested, OK count, error count) don't refresh on screen when a test result is recorded or when the counters are cleared. The numbers only change after something else redraws. Operators need the counts to update immediately to track a run.

Right now, recording a result increments `_totalValue` and the other counters, recomputes `_totalPrecentValue`, bumps `resultCount`, and then calls `manager.IStaticsNotify()`. The clear path zeroes the counters and also calls `manager.IStaticsNotify()`. Neither path raises `PropertyChanged` on this object for the totals. So any binding to these members is never told that they changed. `IStaticsNotify` probably refreshes manager-level statistics only, not this card's own bindings.

I'll add one private helper that raises `notify` for `_totalValue`, `_totalOkValue` and `_totalErrorValue`. I'll call it in both places, just before `IStaticsNotify`. One helper keeps the two paths in step. The names passed have to match what the bindings use. Using `nameof` on these underscore members is unusual, so the XAML or binding paths still need a look to confirm they match. I also need to check whether the percentage display depends on a notification too.

A test should record a result and clear the counters, and check that `PropertyChanged` fires for each total in both cases.